The calculation context's built-in function and property table no longer compiles or behaves correctly after related shared APIs changed. The array-conversion, JSON-parsing and web-service helpers it calls have new signatures. The memory properties depend on a machine-info class that is not available on the target runtime. The object-collection loop probably loses the objects it gathers on each pass. I want the context to build against the current shared libraries and the expression functions (OrderByTop, ParseJson, web-service calls, memory properties) to keep working, so that expressions written by users still evaluate.

Most of what is wrong in BaseContext comes from shared helpers that have moved under it. ConvertToArray no longer takes a `strict` argument. Its option is now `convertObjectToArrayAutomatically`, and the old `strict: false` meant "be lenient and wrap a single object", so that maps to `true`. OrderByTop and the branch in the matrix-building function that converts the second parameter both need that swap. The intent stays the same: a non-array value is still turned into an array rather than rejected.

WebService.CallWebService now has one fewer out parameter. The call site discards everything except `body` and passes `param, true`, so I drop the trailing discarded out and keep `body` in place. The function still returns the body. ParseJson currently delegates to `context.ParseJson(obj)`. The deserialization now lives behind `DeserializeJsonValue(context, obj)`, which is probably one of the FunctionDefinition members. To reach it and the other unqualified FunctionDefinition names without prefixes, I add a `using static` for FunctionDefinition, as the SQL data frame context file already does. I should check that the new static import doesn't make any existing unqualified call ambiguous, especially ConvertToArray. The calls I touch are fully qualified with `Selvano.Utils.Calc.Functions`, so they stay unambiguous.

The loop around line 325 is a real behavioural bug, not just a signature issue. It calls `foundObjects.Add(newObjects)` and then immediately `newObjects.Clear()`. If foundObjects is a set of objects, Add stores the newObjects collection itself as a single element. Clearing it afterwards empties that same instance, so the gathered items are lost and the set fills with references to one shared, repeatedly cleared collection. If the element type doesn't allow that, it simply fails to compile. UnionWith copies the elements across before the clear, which is what the loop clearly means to do. I should confirm that foundObjects is indeed a HashSet (UnionWith requires an ISet-like type). I also want to be sure that nothing downstream relied on the nested-collection shape, which seems unlikely.

TotalPhysicalMemory and AvailablePhysicalMemory read from ComputerInfo, which is tied to a Windows-specific API not available on the runtime we target. The portable source is `GC.GetGCMemoryInfo()`. TotalAvailableMemoryBytes stands in for total memory, and that value minus MemoryLoadBytes stands in for available memory. The meaning shifts slightly. These figures describe what the GC considers available, which inside a container can be the container limit rather than the physical RAM. I think that is acceptable and arguably more useful for an in-process calculation engine, but the property descriptions or documentation may need a note. Another option would be to read platform-specific files or counters per OS. That is more code to maintain, for numbers that users mostly need only roughly.

The other files also move to typed registration, `RegisterFunctions<TContext>` and a FunctionBase class. Those probably require nothing here beyond the imports, but I should build the whole solution to catch remaining callers of the old ConvertToArray, CallWebService and ParseJson signatures elsewhere.

Tests should pin down several behaviours. OrderByTop on a single non-array object still returns a one-element sorted array. ParseJson of an object, an array and a scalar returns the same shapes as before. The object-collection routine returns all objects found across several iterations, not an empty or nested result. Both memory properties return positive numbers, and available memory is not greater than total. GC memory info is based on the last collection, so I should check what it reports in a fresh process before any GC has run.